When a location of type "D" or "P" is requested, the grouped lookup matches tables by their grouping field instead of their location id, so it returns the wrong set. Group requests should return every table whose IntIdUbicacion equals the requested id.

Today the method reads the cached Merlin_BR_Ubicaciones record to get StrTipoubicacion. For "D" and "P" it runs GetUbicacionesAgrupadas. That function builds a Merlin_BR_MesasSearchParams with IntIdAgrupador set to idUbicacion and passes it to GetUbicacionesAsync. The filter uses the grouping field, while group results should be keyed by IntIdUbicacion. The comment above the switch repeats the same wrong field, so it needs correcting too.

I could set IntIdUbicacion on the search params instead. There is already a GetUbicacionesAsync overload that takes the id and the DapperContext, so I call that and drop the params object. I still need to check that this overload filters on IntIdUbicacion and reuses the cloned dpCx. GetUbicacionUnica and the other types should stay as they are. A group id with no matching tables should give an empty list. A test should pin down that a "D" or "P" id returns the tables whose IntIdUbicacion matches it, and not the ones whose IntIdAgrupador does.